Callers in the `Shared.Cryptography` helpers have to write `GetAppCertificate(path)` and `GetSha2ThumbprintLower(base64)` as plain static calls. Elsewhere the code already chains extension calls such as `thumbprint.GetSha2Thumbprint()`. Loading a certificate from a path string, or getting a lowercase SHA-2 thumbprint from a base64 DER string, should read the same way on the string itself.

Today `GetAppCertificate(string path)` and `GetSha2ThumbprintLower(string base64EncodedDer)` are ordinary static methods. `GetSha2ThumbprintLower` builds an `X509Certificate2` from the decoded base64 and then calls `GetSha2Thumbprint()` on it as an extension. That means the class is probably already static and can hold extension methods. The least disruptive fix is to add `this` to the first parameter of both methods. Bodies and signatures otherwise stay the same, so existing static-style calls still compile and behave the same. I'm not adding wrapper methods or new names, because that would duplicate behaviour.

The catch is that these become extensions on `string`. They will appear in IntelliSense on every string in files that import this namespace. I accept that, since it matches the intended fluent usage. I still need to check the other files for call sites to switch to the new form, and for any existing string extensions named the same that could clash. A test should confirm that `cert.GetSha2ThumbprintLower()` on a base64 string returns the same value as the static call.